The scene-object classes in caDiy3D refer to their core state through opaque short names: cdd for the model type, cdg for the size, cbz for the vertex array, ccm for the face list, and several overloads all called cdx. The annotation classes (dimension, protractor, arrow comment) are among the places that use them. Anyone reading or changing this code has to work out what each name holds before touching it. The wanted outcome is that these members carry names that say what they are, across every file that uses them, with no change in behaviour.

Today the annotation code leans on these short names everywhere. SetAnnotationBox passes cbz and ccm into three calls to cdx: one with ModelDrawMode.eDrawFaceOnly, then cdx(true, …) and cdx(false, …). IsLineAnnotation compares cdd against the dimension-to-comment range. The _2xDimension and _2xProtractor constructors set cdd and cdg. MakeText and makeShape read cdg.X as a length or radius. Nothing is broken in behaviour. The cost is that a reader cannot tell which cdx overload builds faces and which builds lines, or that cdg is the object's size.

I am renaming the members where they are declared and at every use. cdd becomes m_ModelType, cdg becomes m_Size, cbz becomes m_Vertices, ccm becomes m_Faces, cdq becomes m_Quaternion, cda becomes m_CutAngles, and ccw becomes m_FaceList. I split the cdx overloads by role. The one taking a Vector3 size becomes BuildShape, the one taking a ModelDrawMode becomes BuildFaceList, and the one taking a bool becomes BuildLineList. The m_ prefix matches m_OriginalModelType, which already sits beside these members. I prefer this to wrapping the old names in well-named properties. Extra properties would leave two names for one field, and the overloads would stay ambiguous.

One edge case needs care. Splitting the overloads only works if each call site ends up on the method its arguments picked before. A call that passes a bool must go to BuildLineList, one that passes a draw mode to BuildFaceList, and one that passes a size to BuildShape. Overload resolution did that silently before, so I check each call against its argument types rather than by eye. I also make sure that no new name clashes with an existing member in a derived class. _2xDiyMaterial, for example, already exposes vertex, faceinfo and displayListId as wrappers, and those now need to point at the renamed fields.

The rename reaches every file that touches these members. That includes the base shape builder (BuildShape, CutShift, HasOwnShape, SetPolygonFaceInfo) and ModelSource, with its MeshVertex, MeshFaceInfo, MeshVertexStr and makeShape. It also covers the _2xDiyMaterial accessors and constructors, plus the remaining files that set the model type or touch the vertex and face arrays. I check that none of these members is serialized by field name. The public properties like MeshVertexStr keep their names, so saved drawing files should still load, but that still needs a look.

The tests should pin down that behaviour is unchanged. A _2xDimension with a given size should produce the same box bounds and text as before. A protractor at a given angle should keep its box. ModelSource scaling should give the same vertices. IsLineAnnotation should still be true for dimension, protractor and comment types. A round-trip through the drawing file format should reproduce the same mesh.